A new account's tutorial run is only checked up to the home, where the quest step begins. The quest-to-character, auto-equip and quest-to-training steps are covered only by signing a player in with the tutorial flags already half set, which is not how a real new player arrives. A new account also never passes through the startup bundle download, so the footer's gacha, which reads the startup bundle list, may not open in that session. I want one continuous run: title, tutorial battles, every quest step, the training, back to the home, then the gacha opening.

Today the screen tests cover the quest steps through two xUnit facts. Each starts with SignInBetweenSteps and a set of unvisited flags. The first leaves QUEST_TO_CHARACTER, AUTO_EQUIP and QUEST_TO_TRAINING unvisited. The second leaves only QUEST_TO_TRAINING unvisited. Each then drives the messages, clips and screens, and checks the instance field m_exceptions. Meanwhile the battle test's new-account run stops right after the first quest message, "ここからクエストに出発できるのだ", appears on the home. Nothing checks that a real new account gets through the remaining steps and still has a working home afterwards.

The likely gap is in what a new account has loaded. GameMainObject.LoadTutoralCommon sends the account from the title straight into the tutorial battle and only calls LoadCommon. It never touches the startup bundle list that StartupBundleTask's DownloadProgress loads for a saved account. A player signed in between steps has been through that path, so the screen tests can't catch this. A new account reaching the home has not, and the gacha reads the startup bundle list. So I'll make LoadTutoralCommon do the same preparation first. It loads the startup bundle list through dataloadManager.LoadStartupBundleList. It collects the bundles from StartupBundleNames that still need downloading with ListupDownloadNecessaryAssetBundles, downloads each one, and only then runs LoadCommon for the master data.

For the tests, I'd rather not copy the step assertions into the battle test. I'll turn both facts into public static methods, QuestToCharacterAndAutoEquipSteps and QuestToTrainingStep. Each takes the caller's List<string> of errors in place of m_exceptions and no longer signs in. The new-account run then calls them in order on its own errors list. That keeps a single description of each step, and it forces the steps to chain the way they really do. The first ends on the quest screen with AUTO_EQUIP visited. The second picks up with the first win's story, the training stage 65284 as a BossTask, the feature guide, the reward and the return to the QuestTask. Keeping separate sign-in facts next to this would test a state the game never reaches by itself.

Being static, the methods can reference only static helpers. I need to check that Wait, Engine.RunFrames, TestServer.Instance and ArenaUnreadTests.TapRewardOk are all reachable without an instance. Every m_exceptions in those two bodies has to become errors, including inside the Wait lambdas in the turn loop. The fact between them still uses m_exceptions and SignInBetweenSteps, so those stay. The file header should say the steps are now followed from a new account's run. The battle test gets a new name and header mentioning the home's gacha.

One edge case: the character/equip count is read relative to its value before the auto-equip step. The battle run may already have answered equips, so that relative check still holds. The waits for errors.Count > 0 let a server-side exception end a wait early with its message, rather than timing out with nothing to go on.

After QuestToTrainingStep returns, the test should press Btn_gacha in Grp_footer. It should wait up to 30 for Grp_banner to exist and be active in the hierarchy, then assert the errors list is empty. That pins the actual need: the gacha top opens in the same session on the bundles the tutorial's load fetched.